Lookups that map GUIDs to row ids pass a grab-bag of `TableType` names. Some mirror old physical tables (`MdTransitionCondition`, `RelTasks`, `Faarea`) and some are plainly off (`None`, a milestones table for phases). The result is that the same logical entity is keyed under different types in different places. Every caller should name the logical entity it is resolving, so each entity gets consistent ids.

In this sequence-flow mapper, the transition condition's id comes from `_relationGuidId.GetId(guidTransitionCondition, TableType.MdTransitionCondition)`. The relational entity builder resolves the same kind of row with `TableType.VBp_TransitionCondition`. If `GetId` is keyed by the table type as well as the GUID, and I think it probably is, then these two paths can give different ids for one condition. The fix is to settle on one logical name per entity. For conditions that name is `TableType.TransitionCondition`, and it has to be used here and in the other callers together: `Task`, `Workflow`, `Phase`, `FunctionalArea`, `WfClass`, `WfConfig`, `Entity`, and the rest.

This line is a one-token swap. The other assignments here stay the same, including `idTransition` copied from the transition row. The risk sits in other places. Any stored ids, or code that still uses the old enum members, need a look, because existing rows might resolve differently after the change. A test should check that the sequence-flow mapper and the relational builder return the same `idTransitionCondition` for the same GUID.